The test helper that stands up a fake cloud member service only records which paths were called, not what was sent. A new card-desk test needs to check what the desk posts, namely that blood type and salary level are saved under the codes they were read by. The helper should capture request bodies when a test asks for them.

Today the Cloud helper starts a listener on 127.0.0.1. It answers each path from the replies dictionary, or with {"returnCode":1000} when the path is not listed. It records only ctx.Request.Url.AbsolutePath into the paths list. The new cloud-mode card-desk test has to deserialize the saved MemberInfoParam and compare bloodType and salaryLevel, so it needs the raw request bodies. I'll add an optional bodies list with a default of null. Existing callers such as the cancel-pay test then stay unchanged.

When bodies is given, I read the InputStream to the end, under a lock on that list the same way paths is locked. I read it before writing the response. I don't dispose the StreamReader, because that would close the request stream. That probably doesn't matter since the context ends anyway, but leaving it open is harmless. The test should pick the last body containing "bloodType", which keeps it robust against the other calls made through the same listener.